When the console receives a block of bytes, one bad byte or sequence can make the parser or a command throw. That aborts the whole receive loop: the remaining bytes in the block are never processed, and the batch cleanup after the loop never runs. Instead, a failure on one character should be contained so the rest of the incoming data is still handled.

Right now the loop between m_ControlCommand.ReceiveStart() and the closing step walks vbyData byte by byte. It skips NULLs and feeds each byte to m_Parser.Decode. If Decode reports a complete sequence with a nonzero ContronCommand, the loop calls Execute. If Decode returns false, it calls AddChar and then Execute with command 20 and parameter 1 for the hangul handling. Any exception from Decode, Execute or AddChar escapes the for loop. Everything after it is skipped, including the code that closes the batch and drops the selection. Malformed or unexpected escape data probably leaves the display half-updated.

I want to wrap the body of each iteration in its own try/catch. One failing byte then costs only that byte, and processing continues with the next. A single try around the whole loop would still drop the rest of the block, so it doesn't solve the problem. The NULL skip's continue sits inside the try, which is fine. I'm swallowing the exception without logging, which hides faults, so it is worth checking later whether a log hook exists.

A test should feed data that makes Execute throw partway through the block. It should check that later characters still arrive via AddChar and that the post-loop cleanup runs.